The claims-by-date report no longer matches the shared admin lookups and audit-log action names that the rest of the application now uses. Its calls that fetch batched claims, patient names and invoices pass the audit wrapper the old way. Its print audit entry also uses an action name from the old set. Other screens have already moved over, so the report should follow. Its behaviour must stay the same: the same labels and list contents, and a single audit entry recording that the report was viewed, written only when printing actually goes ahead.

The report builds every level from `admin.getHCFA_data(sday, eday, ref alAddWrapper)` and keeps only batched claims. The invoices level labels itself with `admin.getPatientName(..., ref alAddWrapper)`. The summary rows take their names from `getPatientName` or from `getInvoice(...).date`, again with `ref`. When printing with non-null printer settings, it records `DataActionType.INFO_VIEWED`. The admin lookups now probably hand the audit wrapper back as an `out` parameter, and the action enum has been folded into a shorter set (`View`, `Print`, `Copy`). Other screens are already being moved over: `READ` and `INFO_VIEWED`-style reads go to `View`, and `PRINT`/`Printing` go to `Print`. This file will not compile against those signatures until it follows.

The call sites only need `ref` switched to `out`. I leave the `= null` initialisers in place. They are redundant with `out` but harmless, and they keep the change small. For the print entry I use `View`, not `Print`, even though other screens record printing as `Print`. The old value said "viewed", so `View` keeps what this entry meant. Whether this report should log `Print` like the others is a separate decision worth raising, not one to slip in here. The `ps != null` guard stays exactly where it is, so nothing is logged and nothing is shown when there are no printer settings.

Any other callers of `getHCFA_data`, `getPatientName` and `getInvoice` still need a look, and so do any remaining uses of the retired enum names in files I have not touched yet. The same goes for the settings constants being renamed in the task screen. A check should confirm that the report compiles. It should also confirm that patient names and invoice dates render the same at each level. Finally, printing should write exactly one `View` entry through `alAddWrapMainListView` when settings exist, and none when they are null.